The Unity scripts are full of cryptic local and field names: `ce`, single-letter loop variables, `b`, `obj`, and a coroutine named `Destroy` that hides Unity's own `Destroy`. Other names no longer match what they hold. This makes the physics and evacuation logic hard to read and review. The names should say what they hold, and runtime behaviour must stay exactly the same.

LogKostil keeps its CarEvacuation component in a field called `ce`. It loops over `logGameobjects` with a variable named `i`, which reads like an index but is actually a GameObject. The logic works like this. While the evacuation state is Coupled, the script counts up fixed delta time. Once the timer passes 3 seconds, it adds a tuned Rigidbody to every log one time. When the state goes back to Decoupled, it resets the timer and destroys those Rigidbodies. None of that needs to change. I only want to rename `ce` to `carEvacuation` and the loop variable to `log`, in both the add loop and the destroy loop. The field is private, so the rename shouldn't reach any other script. It probably isn't referenced through serialization either, but I'll confirm that.

In the same pass I'm cleaning up a few other scripts. In ObjectBreaker, `obj` becomes `child`, and the coroutine `Destroy(Rigidbody, Collider)` becomes `DestroyLater`, so it no longer overloads the inherited `Destroy` it calls inside its own body. In FieldsController, `allCellsFromFirstField` is misleading because the field is looked up by name. It becomes `allCellsFromField`, and the bool `b` becomes `enable`. I'm renaming things, not restructuring them. Fixing oddities like the `AnitSpaceCollider` lookup string is out of scope, because that name has to match the scene. Because nothing behavioural changes, a test should mainly check that logs still get Rigidbodies after the 3-second coupled delay and lose them again when decoupled.